When a rule's tab opens in the main window, its summary panel shows nothing about the rule. It should show the rule's number and category. From the rule's last play it should show balance, equity, drawdown, the opened and closed order counts, the date the play reached, and a small balance line. If there is no play, only the number and category appear and the chart stays empty.

The summary control is a partial class with a title label, a subtitle label, left and right value labels, row and note labels, and a constructor. It has no way to be filled from a rule, so the rule tab cannot give it anything to show. I want one public entry point that takes a ScriptRule. The tab can call it once its orders are loaded. That keeps the tab from reaching into the summary's labels.

The title gets the Rank and the subtitle the Category. Money values go through CurrencyUtils.MoneyToString. The order counts are joined with " / ", and the date uses ToShortDateString.

For the chart, I reuse the line-view PriceChart's ShowScriptPlay with the money box left out. This draws the same balance-per-group line the rule charts use, so I don't need a separate mini chart.

I clear the curves before the null check. That way a second call on a rule without a play leaves no old line behind. The value labels, though, keep whatever text they had, and the comment should say so.

The chartPrice field also needs creating and placing in the designer part, which still needs a look. A test should check that a rule without a play sets the title and subtitle, leaves the value labels unchanged, and has no curves. It should also check that a rule with a play fills every label and adds exactly one curve named by the rank.